The chart JSON breaks on machines whose culture uses a comma as the decimal separator. A non-default scaleSize or bounceDistance then comes out as something like 1,5, which is not valid JSON. Chart options should always be written with a decimal point, whatever the server's culture.

When the type is scale and scaleSize is not 2, this code appends scaleSize through a plain ToString(). The same holds for bounceDistance when the type is bounce and the value is not 15. A plain ToString() follows the thread's current culture. Under a culture such as de-DE a fractional value is written with a comma. That comma falls inside the JSON object and splits the number, so the client's parser probably rejects the option or misreads it. I pass CultureInfo.InvariantCulture to each ToString call. That keeps the change to just these two formatted numbers, and it matches the culture-independent output I am applying to the tooltip's transitionDuration elsewhere.

Whole-number values come out the same either way, so only fractional ones are affected. Other numeric fields in this builder probably still need a look for the same problem. A test should switch the current culture to de-DE, build this option with a fractional scaleSize, parse the resulting JSON, and check that the value comes back intact. It should then restore the culture, the way the tooltip test does.